The network tests' setup still builds a throwaway folder, writes a GameSetup.txt script into it, and points Application.dataPath at it. Teardown then deletes the folder. The game's actions no longer need that setup script, so this scaffolding is dead weight and touches the disk for nothing. The tests should run without it.

The NetTests constructor makes a unique temp folder. It writes a GameSetup script with version, package name and service type under Resources/Script, and sets Application.dataPath to that folder. Dispose deletes the folder. The comment says this exists because the game's actions read the setup script through VGameSetting. Since that read is no longer needed, the folder, the file, the dataPath override and the delete in Dispose can all go. I'll keep only the part of the comment about acting on the intro's screen. The rest of setup stays as it is: the PlayerLoop reset, clearing sceneBuilder, loading an empty level and running a frame.

One thing still needs checking. Application.dataPath is no longer set here, so it keeps whatever value it had before, possibly left by another test. I should confirm nothing else in these net tests reads dataPath or the setup script. The existing net tests passing without the folder is the check that the dependency is really gone. Because the folder is gone, Dispose no longer has a delete step that could throw and hide a failure.